When a supplier has no invoices, opening the document lookup from the purchase modification screen (the "consult documents" menu) does not reliably show an empty list that closes cleanly. It should open with zero rows and close without an error or message box. This also holds for the twin lookup form.

Separately, the purchase-modification test should describe how modification really works. When an existing purchase is loaded, the total and the tax-rate groups are locked, so only the date changes and the amounts stay as they were. Each modification must also leave a 'M' entry in the security log.

The lookup form decides whether the grid has rows by checking `grdDot.CurrentRowIndex` against -1. It does this in the click and double-click handlers and after binding `davDot` to the grid, where it then calls `grdDot.Select(0)`. With an empty `DataView` bound, `CurrentRowIndex` probably does not report -1. The code then selects, or in the double-click case runs `Asigna_campos` on, a row that does not exist, so an empty result fails instead of just showing nothing. The reliable signal is the bound view itself. I'll test `davDot.Count` in every one of those places, in both copies of the form that share this pattern. I prefer this to guarding around `Select` because the view count is what the grid is bound to. It also treats the click handler, the double-click handler and the post-bind selection the same way.

For coverage, I'll add a case to the consult test. It creates supplier 80010 with no purchases, opens `frmDot_ManModCompras`, sets `txtPrv`, and triggers `mnuConDoc`. An `AlAbrir` hook reads the row count from the grid's `DataView` and closes the lookup. The test then asserts zero rows and that `Mensajes` is empty, which pins both the empty list and the absence of any error dialog.

The modification test currently flips `rad2` and expects the 15% base to move into the 10% columns. That does not match a screen whose total and tax groups are disabled on load. I'll rename it and assert that `txtTot`, `GroupBox5` and `GroupBox9` are all disabled. It will change only `dtpFec`, save, and check that the new date is stored and `DotDoc_Va15` is still 1000. It will also check that the supplier still has exactly one document. Finally, it will check that `DotSeguridad` has a type 'M' row whose activity matches "Modificacion: Compra 5006,%80005%". The form code probably needs a look to confirm it really produces that disabled state and that log entry.